Several window files have grown long lists of using directives that no longer match what the code uses. Among them are Dynamics.Frameworks.MMS.Reports, the Relay threading and tools namespaces, and various DranoVan parameter and control namespaces. The design-mode checks rely on an unqualified DesignMode name that depends on which namespaces happen to be imported. I want the imports trimmed to what is needed and the design-mode checks pinned unambiguously to CalvaZa's helper, so that import changes cannot alter or break them.

In this file, the start and stop paths for a Retom collection's access checks both test !DesignMode.IsInDesignMode together with FinderPlugins != null. When starting, in design mode or with no finder plugins, nothing is launched; instead each Retom's network status goes back to Unknown and its association to null. The stop path skips everything under the same conditions, and also when the collection is null. The simple name DesignMode only binds correctly because of the current mix of using directives. I am about to drop several of them and bring in System.ComponentModel, so that binding is probably no longer reliable: another imported namespace could offer a same-named member or type, giving an ambiguity error or a silent mismatch.

I prefer to write CalvaZa.Tools.DesignMode in full at each call site rather than add a using alias. Only a few sites exist. The full name makes it plain which helper decides design mode, and it stays correct however the usings are edited later. I am removing imports only where nothing in the file still needs them. The rest of each condition stays as it is, so runtime behaviour should not change.

The other window files need the same treatment, including SetPool and the finder-plugin loading guard, and each needs its own import cleanup. I should check every remaining unqualified DesignMode use across the project. A test should confirm that in design mode no access check starts and statuses reset to Unknown, and that outside design mode, with finder plugins present, checks still start and stop as before.